The assembly-resolve handler in WelvaTix.Start, which loads embedded DLLs from manifest resources, uses cryptic local names like embResName, embUn and path. That makes the lookup hard to read and maintain. The locals should get descriptive names, with behaviour left exactly as it is.

The handler builds an AssemblyName from args.Name and collects the executing assembly's manifest resource names into a list. It appends ".dll" to the simple name and takes the first resource whose name ends with that string. If one is found, it opens that resource as a stream and reads it into a byte array. The logic is fine, but the locals say little. "embUn" is unclear, and "path" is misleading because the value is a file name used as a suffix, not a path.

I'll rename them to resourceNames, dllName and resourceName. The lambda parameter becomes name, and GetManifestResourceStream takes the new resourceName. I'm not tidying the Where(...).FirstOrDefault() into FirstOrDefault(predicate), and I'm not touching the Read call, so the change stays a pure rename. Existing behaviour, including the EndsWith match and the whitespace check, should still hold. A test that resolves an embedded dependency would confirm nothing changed.